The event-subscription code that wires handlers to the COM connection point is noisier than it needs to be. Every add method declares a throwaway integer just to receive the Advise cookie and then copies it onto the sink helper. The connection point lookup goes through a temporary, a redundant cast and fully qualified type names. This makes the five nearly identical add paths harder to read and review. I want the code tidied so each step reads directly, with no change in how sinks are advised, stored or cleaned up.

Right now `Init` declares a local `ppCP` of the fully qualified `System.Runtime.InteropServices.ComTypes.IConnectionPoint` type. It passes it as the out argument to `m_ConnectionPointContainer.FindConnectionPoint`, then casts it to the same type and stores it in `m_ConnectionPoint`. The cast does nothing. The local exists only to be copied once. Each add method (execution complete, procedure complete, notify status, MSL request, typed status) repeats a similar pattern. It declares `num2` at the top of the try block, calls `Advise(helper, out num2)`, and assigns `num2` to `helper.m_dwCookie` on the next line. The names `ppCP` and `num2` say nothing about intent, and the extra assignments spread simple logic over more lines than it needs.

The fix is to pass the real destinations straight to the out parameters. `FindConnectionPoint` can write into `this.m_ConnectionPoint`, and `Advise` can write into `helper.m_dwCookie`. C# allows this because both targets are fields. `m_ConnectionPoint` is a private field of this class. `m_dwCookie` on `_DProxyApplicationEvents_SinkHelper` is assigned as a plain member. I still need to confirm it is a field of type `int` and not a property, since a property cannot be passed as `out`. While I'm here I'll shorten the field's declared type to `IConnectionPoint` to match `m_ConnectionPointContainer`, which already uses the short `IConnectionPointContainer` name. I need to check that the short name resolves to the `ComTypes` interface through the file's using directives. If it doesn't, the out argument will no longer match `FindConnectionPoint`'s signature and the code won't compile, which at least makes a mistake obvious.

Another option is to pull the repeated Advise-and-store sequence into a shared helper method, since the five add paths differ only in which delegate they set. That is a bigger restructuring with more risk in code that runs under `Monitor.Enter(this)`. The goal here is only to remove the temporaries, so I'm keeping each method's shape as it is.

Next, the failure cases. If `FindConnectionPoint` throws, `Init` currently leaves `m_ConnectionPoint` unassigned, and it stays null on that path. With the field as the out target it should still stay null, so the next add will call `Init` again as before. I'll treat it as probable, not certain, that the interop layer doesn't write the out slot on a failed call. If `Advise` throws, the helper is a fresh local that isn't in `m_aEventSinkHelpers` yet and has no delegate. Whatever ends up in its cookie is thrown away with it, which matches the comment that nothing is added and no handler is kept. The cookie is written before the delegate is assigned, just as it is today. The lock stays held across the whole sequence either way.

Nothing outside these methods has to change. The remove paths and `Init`'s reset role keep reading `m_dwCookie` and `m_ConnectionPoint` as before. The types and values are unchanged, only how they get filled in. The `ArrayList` creation in `Init` stays as it is.

A test should check that behaviour is unchanged. After adding a handler through each event, the stored helper should carry the cookie the connection point returned, and removing it should unadvise with that same cookie. Adding after all sinks are removed should re-run `Init` and get a working connection point. A faked connection point whose `Advise` throws should leave the helper list and handler state exactly as they were.